The paging handlers in the assignment view page store the record count from ViewState in a local named `le`, which says nothing about what it holds. Give it a name that says it is the record count, so the next-page and go-to-page logic reads clearly. Paging behaviour must stay exactly as it is.

Both paging handlers in this page do the same thing. They read ViewState["CountRecord"] into a double called `le`, divide it by a divisor, take Math.Ceiling, and compare the result with a page limit. The next-page handler divides by ViewState["PageNumber"] and checks whether the result is greater than 10. The go-to-page handler divides by 10 and checks whether the result is at least the number typed in txtPageNo. The name `le` gives no clue that it holds the total record count, so anyone reading this code has to trace it back to the ViewState key. I'll rename it `recordCount` in both places. The same cryptic-name cleanup is probably being applied to the matching paging code in other pages.

This is a rename only. `second`, `_result` and `res` stay as they are, and so do the arithmetic, the comparisons and the ViewState keys. I'm deliberately not touching the odd divide-by-PageNumber logic here, because that would change behaviour. Each `le` is local to its own block, so there's nothing to collide with. A quick check that both handlers still page correctly is enough.